When e-invoicing is switched on or off for a contractor, the document-sending setting is picked by casting a bare number to the sending-mode enumeration. That hides which mode is chosen. It also breaks without warning if the enumeration's values are ever reordered or renumbered. Turning e-invoicing on should select the attachment sending mode, and turning it off should select no sending. The code should say this in terms of the named modes. Separately, the contractor proxy's private fields have cryptic abbreviated names, and they should read clearly. The proxy's behaviour must stay the same.

Today the setter of this boolean property does two things. It sets `Kontrahent.EFaktura` to `Core.EFaktura.Elektroniczna` or `Core.EFaktura.Brak`. It then assigns `WysylkaDokumentow` by casting `value ? 1 : 0` to the `WysylkaDokumentow` enumeration. The cast ties the result to numeric positions rather than to meaning. `Brak` probably sits at zero, but whether `1` is really `Załącznik` still needs checking against the enum declaration. If it is not, the current code stores the wrong mode. If it is, the code still breaks silently the moment someone adds or reorders a member.

I want to express the intent directly: `Załącznik` when e-invoicing is enabled and `Brak` when it is disabled. I could add a helper or a lookup table that maps the bool to a mode, but that adds machinery for a two-way choice. A conditional that picks one of two named members is the plainest form. Inside the class, `WysylkaDokumentow` is both a property and a type name. C# resolves member access on such a name to the type when the type has that member, so the named members work without qualification. Still, I should confirm it compiles cleanly. I should also check whether any other place maps the flag to a mode numerically and would disagree.

In `Proxy`, the fields `_k` and `_gm24K` become `_kontrahent` and `_gm24Kontrahent`. Every use inside the class follows: the constructor assignments, the `Kontrahent` getter, the pass-through getters for `WysylkaDokumentow`, `WysylkaDokumentowKod`, `WysylkaXml` and `eFakturaGM24`, and the `Empty` check. The fields are private and readonly, so nothing outside the class depends on the names. The constructor's validation and all fallback branches stay as they are.

A test should set the property to true and assert that the stored mode is `Załącznik` and `EFaktura` is `Elektroniczna`. It should then set false and assert `Brak` for both. For the proxy, a case with a null `Gm24Kontrahent` should report `Empty`, no XML sending, and modes derived from `Kontrahent.EFaktura`. A populated case should pass the wrapped object's values through unchanged.